The match tests drive one quick-play match from start to finish on a virtual pad. Several player-facing paths still have no coverage. Nothing checks that pausing freezes the match and its music, or that Resume, Restart and Quit each do the right thing. Nothing checks that the debug board overlay marks the group lights. The Arcade flow has no test: choosing a starting level, winning and losing levels, continuing, and reaching a final score and rank. The break itself is not checked for its sounds or the beam between linked golds. I want end-to-end coverage for all of these, with state that does not leak between tests.

Today QuitToMainMenu pauses with Start and walks the highlight up with DPadUp until it reaches the last entry, which relies on wrap-around. It confirms the prompt and then only waits for a loading screen to show up before it waits for MainMenu. The end of the quick-play test already has the full skip sequence inline: wait for the "tipBody" text, wait for CanSkipTips, then press Start. Quitting should go through that same sequence, so I'll pull it out into a SkipTips helper and use it in both places. The second trial-end loading screen also fits it, which replaces the ad hoc check on Loading and CanSkipTips.

The pause menu tests have to pick Resume at index 0 and Restart at index 1, not only the last entry. So I'm changing the navigation to a general Choose(entry) that steps down with DPadDown until the wanted entry is highlighted and then presses A. That means swapping the DPadUp constant for DPadDown. Quit then becomes Choose on the last index. The loop keeps its bound of 10 presses so a stuck menu cannot hang the test.

The break test currently proves the gold beam exists by searching the light manager for gold.Light. That is really a check on lighting, so I'll move it to a new test about the debug overlay. In the break test I'll check that the hum is playing and that the play screen's DynamicSpriteInfoDictionary holds the first electricity sprite's key. After the break I'll read SoundManager's "_cues" list and require glassFall, ballPop and sparks to be among the cue names. That pins down the audio side of a break, which is missing today.

The new tests are these. PauseMenuResumesRestartsAndQuits pauses with Enter. It checks that the falling pair does not move over 40 steps and that GameManager.Paused and music.IsPaused are both set. After Resume it checks that the pair has moved down and the music is playing again. Restart, once confirmed, should keep the same TwoBoardPlayScreen, clear the grid, unpause, and count as a second trial game. DebugOverlayMarksTheMatchLights draws DebugManager into a render target with DebugBoard off and then on. It checks that pixels near the gold tile's world position stay black without the overlay and are marked with it. It also asserts that exactly one FrameRateCounter component exists, so loading the overlay does not add another.

ArcadeFromAStartingLevelToTheRank needs the full game with a gamer signed in. That change sends the game back to the title, so I'll add ToTitle, which answers prompts with A and skips loading screens with Start until TitleScreen is up. I'll also add ButtonUntil for the results screen, which needs repeated A presses to move past congratulations to the score and rank. The test clamps the starting level at 20 and steps it back to 19. It checks level 1, then level 2 after a win, and a retry after a loss with the continue timer at "10". Then it jumps to MAX_ARCADE_LEVEL and checks that the final score matches the stored high score and that rankNumber matches GetArcadeRank.

Cleanup matters because these tests share one game fixture. Dispose already restores trial mode, and it now also resets TrialGamesPlayed to 0, because Restart bumps that count. The Restart test resets it before quitting for the same reason. The arcade test restores trial mode, turns off DoSaveGame, and signs the gamer out before going back to the title. That way no saved state or sign-in carries into later tests.